The generated table definitions (smartdocreceiver and the other dranerel tables) build a TableDefinition and then set indexes, map type and owner on it one step at a time. That pattern no longer fits the data-access API these definitions are built against. The definitions need to build against it again, and each table must keep its columns, indexes, mapped type and "dranerel" owner.

Right now initTableDef for smartdocreceiver calls the TableDefinition constructor with the table name and its columns passed one by one: receiveridCol, controlitnumCol, primarykeytypenumCol. It then calls SetIndexes, assigns ObjectMapType, and assigns ObjectOwner = "dranerel". The library is moving elsewhere too: Select.From now needs parentheses, DbSpace.PrimaryIndex becomes PrimaryIndexes, and the ColumnDefinition argument Constraint becomes columnLength. So the table definitions have to match the newer constructor, which takes everything up front: name, a ColumnDefinition array, indexes, a DbSpace, the mapped type and the owner.

I'll pass the columns as an array in the same order, then indexes, DbSpace.None, typeof(smartdocreceiver) and "dranerel". I'm keeping the owner comment. I'm not keeping the old setters, because they probably no longer exist or aren't meant for this use any more. Column order matters, since Columns.All follows it, so I'll check it carefully. smartdocs, smartdocfields and sigverifysettings get the same treatment. A test should check that the built definition reports the same columns in order, the index, the map type and the owner as before.